Every test class that needs static data repeats the same setup and teardown. Each one clears the editable-object registry, creates the datatable manager, loads versions and builds the cache, runs a frame, and then resets the language state afterwards. Helpers such as click, window-open checks and poll-until loops are also copied from class to class. I want this shared by the test base, so each fixture declares only what is special to it and the copies can no longer drift apart.

Today CombatTests clears EditableDataObjectFactory's registry and pending fixups in its constructor. Its private LoadData creates StaticDatatableManager on the globals object, calls LoadVersions, creates CStaticDataCache with an empty callback and runs one 0.02 frame. Dispose shuts the cache down and resets Language. OfficerTests, PvPTests, StaticDataTests and AfterCombatTests carry near-identical copies. Some pass null as the loaded callback, some an empty lambda, and StaticDataTests passes a counter. Click and IsOpen are duplicated too, and OfficerTests' Click cannot target the root.

I'm moving the registry clear into the GameTest constructor so every test starts from an empty registry. I'm adding LoadStaticData(globals, loaded = null), which returns the globals so constructors can chain it after MakeGlobals(). I'm adding ShutdownStaticData, a RunUntil polling helper with frame, dt and sleep knobs, and shared IsOpen and Click, where Click treats a null path as the root. The optional callback covers StaticDataTests' counter. CombatTests stores m_globals in a field and loads lazily in MakeFight and the officer-alert test, so it calls LoadStaticData(m_globals) there and not in the constructor. The DataEditor using then becomes unused.

One thing to watch is the null-versus-empty-lambda change for the cache callback. The cache probably has to tolerate null, and OfficerTests already relied on that, but it's worth a look. AfterCombatTests adds its managers before the frame, so it calls the helper after adding them. There is no new behaviour, so the existing suites passing is the test. StaticDataTests' loaded-count assertions show that the callback is still forwarded.